Some local variables and parameters in the ADB and connection-service code have vague names such as `str`, `list` and `temp`. Readers have to trace each one back to learn what it holds. The names should say what the values are, and behavior should stay exactly the same.

The `split` helper takes a parameter named `str`. It returns null for null or empty input. Otherwise it splits on "\r\n" with `StringSplitOptions.RemoveEmptyEntries`, so empty lines are dropped. The doc comment says the input is whatever ls/ll/dir returned, so `output` is the natural name. I'm only renaming. The null return, the single separator and the empty-entry removal all stay as they are. I'm not reworking the split, for example to also handle a bare "\n". That would change behavior, and callers may probably rely on the current shape.

The same cleanup goes into the device-enumeration code. There, `list` is a dictionary of `DeviceProperties` keyed by device id, so it becomes `propertiesById`, and `temp` becomes `properties`. I need to rename the XML doc `param` tag together with the parameter so the documentation stays valid. Every use of each name inside its scope also has to be updated so nothing still refers to the old name. No new test is needed. Existing tests should pass unchanged, and a successful build confirms no reference was missed.